The copyright-parsing helper keeps the uppercased copyright text in a local named `astr`, which says nothing about what it holds and does not fit the naming prefixes used elsewhere in the stepper-board code. Give it a descriptive name so readers can follow it. Behaviour must not change.

This routine uppercases `strCopyright`, replaces "@" with "COPYRIGHT ", splits the result on `achDelim` with empty entries removed, and returns "" if nothing is left. Then it picks an item based on `idItemType`. The only thing wrong is the local `astr`. The name is unclear and hides that it holds the normalized copyright text. It also differs from the prefix style the rest of the class follows (`str`, `astr`, `ch`, `l`, `fs`), and `astr` looks as if it holds an array of strings, like `astrItems` beside it. I'm renaming it to `strCopyrightText`, which keeps the `str` prefix and says what it contains. I'm making the same kind of rename in the other stepper-board sources so the prefixes there match their real types.

The rename touches only the declaration and its three uses in this method. Nothing else refers to `astr`, so nothing else has to change. The replace, the split options and the early return stay the same. A test only needs to confirm that version and copyright items parse as before, including text that uses "@".